Scheduled and continuous (CDP) backups still send files to the user's online account, even when the client's Backup has been set to save to a portable drive. So a user who chose a portable drive gets interactive backups on that drive but scheduled and CDP runs somewhere else, and the drive's local index never learns about them. When a portable drive is saved, scheduler-driven runs should write to the same per-user, per-computer folder on that drive and update its index, the same way the client's Backup does. When no drive is saved, they should keep going to the account.

Right now RunBackup builds a StructParams with sDestination set to "/" and hands it to IDComponent.BackupRestore.Backup.DoBackup. It signs in with the password from objUtil.ReadStoredPassword, and with that destination every scheduled or CDP run targets the account. The client's Backup now reads a PortableDrive value and writes under <drive>\StrPortablePath\<user>\<computer>\. The scheduler never reads that value, and that is why its runs go to a different place.

I'll read PortableDrive with objUtil.ReadUserProfile from the same IBCOMMON profile (objUtil.IBWINIDRIVEINI, section objUtil.ELMERAIDRIVE) and build the portable root from it. The saved value can be a bare drive letter or a full rooted path; the tests store a folder path. If it is rooted, I trim trailing slashes and add one backslash. Otherwise I treat it as a letter and add ":\". Then I add the StrPortablePath resource and the user. The destination adds objUtil.GetCompName(sUser), which matches the client's layout. I also pass the root as sPortablePath, so I expect the engine to switch to its portable mode and index from that field. I should check that StructParams and DoBackup really handle it that way, rather than adding a separate copy routine in the scheduler. An empty value leaves sDestination as "/", which keeps the account path unchanged.

The tests should save PortableDrive and then run a due schedule. The file should appear under drive + BackupSuite/alice/<MACHINENAME> + its path, and the portable LDB for alice should report the used quota. A CDP run triggered through TempCDPList.txt should land in the same place.